Several test methods in CombatTests carry prefixes such as J7_, J8_ through J14_ in front of otherwise descriptive names. The prefixes look like references to some outside numbering scheme. They add noise in test runner output, and a reader cannot tell what they mean from the code. The test names should describe only the behaviour being checked, such as rounds running in speed order or losing leading to game over, so the suite reads consistently and does not depend on a numbering that may drift. Test bodies and coverage should stay the same.

Right now a run of [Fact] methods in CombatTests are named with a J-number prefix followed by an underscore. Examples are J7_RoundsRunInSpeedOrderUntilTheEnemyIsDown, J9_PoisonKillsAtTheStartOfTheTargetsTurn_AndTheFightGoesOn and J14_DebugKeys_WWinsAndLLosesAtOnce. Several methods share a number: J7 appears twice and J9 three times. So the prefix groups tests in some way, but it says nothing about what a test checks. The part after the prefix already describes the behaviour completely.

The reason to change anything is readability and consistency. In runner output and in failure reports the prefix is the first thing a reader sees, and it carries no meaning inside the code. Some of the tests above line 93 are probably named without such a prefix, but I should look before leaning on that. Either way, a mix of prefixed and unprefixed names in one class looks accidental.

I could turn the numbers into xUnit traits so the grouping survives in a form that is not part of the name. The task only asks for clean names, though, and nothing I can see uses the numbers for filtering. I'll simply drop the prefix and keep the rest of each name exactly as it is. The underscores inside names like HandShowsTheCards_SelectedZooms_AttackAsksForATargetThenHits still separate the clauses of a multi-part assertion, so those stay.

Before renaming I need to check for collisions. After stripping the prefixes, every name must still be unique within the class. RoundsRunInSpeedOrderUntilTheEnemyIsDown and AnActorWithAnEmptyLibraryReshufflesInsteadOfActing differ, and the three former J9 tests differ too. I should also check that no earlier method in the file already uses one of the stripped names, because that would not compile.

Nothing else in the file refers to these methods by name, since xUnit finds them through the [Fact] attribute. A CI filter, a documentation page or a script might reference the old names in a filter expression, such as FullyQualifiedName~J9. That is worth a project-wide search, even though the change is meant to touch only this file.

No behaviour changes, so no new test is needed. The bodies are untouched: they still call Fight, Key, Cast and the rest, and they still make the same assertions. The check is that the suite builds and the same number of tests runs and passes under the new names. That confirms I renamed methods and did not lose or duplicate any.